Nothing in the core rules tests covers the update gate. When the server reports a newer client version than the running build, the player should be told an update is available. Concretely, opening the store from the hub should bring up the game's update confirmation popup, with the soft-gate title, over the store. A regression here would leave players on old builds unaware. We want a test that drives the real flow against the fake server and fails if that popup stops appearing.

The existing tests in this class run the game against an in-process server through `_game`. They use `RunUntil` to wait on conditions and a try/finally to restore shared state. I want the same shape here. I set the server's latest client version to one above `GetBuildNumber()`, so the comparison is unambiguous for any build. Then I wait for the UI queue to be idle, open the Special store from `WatchtowerState`, and wait until a `GenericConfirmController` shows the localized `gate_softgate_title`. Matching on the localized title, not on just any confirm popup, keeps the test from passing on some unrelated dialog.

Two details of the harness matter. The popup's prefab is art, picked by aspect ratio. So I load it through `Resources` with the same path scheme the popup manager probably uses, to make sure the controller is laid out as in the game. The store screen normally asks for offers when it opens. With blank art there is probably no screen class to do that, so I call `RefreshOffers(null)` myself. That stands in for the screen's own request, and it is the reply to that request which should carry the version information. The fake server probably also needs a way to advertise a latest client version through its options, and that still needs a look.

Cleanup has to be thorough because the game instance is shared. Inside the try I close the popup I found. In finally I clear the version override, return to the watchtower UI, and wait for the UI to settle again, so later tests start from the hub with no gate active.